The table-export code that builds INSERT statements in the ARWebServer Manage area uses a throwaway local name, "owo", for the SQL value text it writes out for string columns and for numeric or other columns. The name says nothing about what it holds, which makes the export logic hard to read and review. The variable should be renamed to something descriptive, with no change to the generated SQL.

While the reader walks the visible fields, each value is turned into a SQL literal and appended to insertTableQuery. In the string branch, a local starts as "NULL" and, when reader[j] is not null, becomes an N'...' literal with single quotes doubled. In the fallback branch, the same kind of local holds Convert.ToString with the invariant culture, so floating-point values keep a point as decimal separator. Both locals are called "owo", which tells a reader nothing. I'll rename both to valueLiteral, because each holds the literal text that goes into the VALUES list. The DateTime branch already uses a short, meaningful name (ts), so I'll leave it alone.

This is a rename only. The null check, the quote escaping and the AppendFormat calls stay exactly as they are, and each variable lives only inside its own branch, so nothing else refers to it. Other files get the same cleanup of unclear names, but none depends on this one. There is no new behaviour for a test to pin down. An existing export test, or a comparison of the INSERT output before and after the rename, should show identical SQL, including NULL handling and embedded apostrophes.